The waiting box only runs the work reliably the first time it is used. If the work of one call opens the waiting box again while it is still up, or if the box is used again after closing, the work may never start and the caller can hang. Every call should run its work and then its finish callback, in order, however the calls nest or follow each other.

Today showWaitting stores the work in loading and calls ShowDialog. frmProcess_Shown then starts a background thread that runs the work and ends with BeginInvoke(Close). Shown is raised only the first time a form is displayed, so a later call opens the dialog and nothing ever starts the work. A nested call is worse. It happens when the work does Invoke back to the UI thread and calls showWaitting again. The form is already visible at that point, so ShowDialog cannot run the inner work. Closing the modal form is also a poor way to end it when the same instance is reused.

I will hook VisibleChanged instead, because it fires each time the form is shown. The handler must return early when Visible is false, or hiding would start the work again. To end the modal loop I will set DialogResult to OK rather than call Close. If the box is already visible, which covers a nested call and the non-modal Show used when loading is null, I run the work directly on the current thread. Its exceptions then propagate naturally, and finish runs afterwards only when the work does not throw. A test should pin the order for three cases: a nested call, a null-work show followed by hideWaitting, and a later call. The expected order is inner, inner finish, outer finish, again, again finish. A timer guard should cancel the dialog so the test cannot hang.